The core shared types, the base service interface among them, are moving out of SCA.Framework into the top-level SCA namespace. The singleton registry still names the base service by its old fully qualified path, so it stops compiling. It needs to follow the move so the framework builds consistently.

SCAISingletonRegistry derives from SCA.Framework.SCAIService. Its addSingleton, removeSingleton and getSingletonByImplName members also take or return that type, always spelled with the full SCA.Framework prefix. The move puts SCAIService, SCAResult and the sequence types directly under SCA, as the factory, library and component manager interfaces now show. A fully qualified SCA.Framework.SCAIService then points at nothing.

The plain SCAResult return types here need no edit. This interface sits inside namespace SCA.Framework, so an unqualified name falls back to the enclosing SCA namespace. I could drop the qualifiers from SCAIService for the same reason, but I'd rather spell out SCA.SCAIService. That matches how the sibling interfaces are being rewritten and keeps the type's home obvious.

Classes implementing this interface with explicit-interface signatures may still name the old path, so they need a look. The test is that the build succeeds. It should also cover adding a singleton, finding it through getSingletonByImplName, and removing it through the new type.